The preset chart style tables build their default text run formatting in inconsistent ways. One file passes the constructor flag as `isThemeTextFormat:`, another as `bytes:`, and others pass a bare `true`. Run properties are set through members whose names give no meaning, such as `_r`, `_v`, `_t` and `p_a`, next to readable ones like `Kerning` and `Baseline`. The tables are hard to read and review. Every preset should describe its default text formatting with the same clear, meaningful names. Every chart style should keep producing exactly the same text formatting as it does today.

In this file, every style entry that carries text sets `se._defRPr` to a new `TextFormat` built with the named argument `isThemeTextFormat: true`, plus an object initializer. Most entries only set `FontSize = 9.0`. Entry 0x18 is the exception: it sets `FontSize = 16.0`, `Bold = true` and `_v = 0`. The neighbouring preset files build the same kind of object in other ways. One passes `bytes: true` and sets `_r = 0x4b0`. Another passes a positional `true` and sets `_r`, `_t`, `p_a` and `_v`. A third already uses `Kerning`, `Baseline` and `CharacterSpacing`. The meaning of the short names is unclear from reading them.

The problem is naming, not behaviour. The same constructor flag appears under two different parameter names across the presets. That suggests the parameter has been renamed before without every caller following. Each preset also reaches into the same run properties through different spellings. I want one name for the flag and readable property names everywhere. I'm settling on `isBuiltIn` for the flag, since these are built-in preset formats. For the properties I'm using `Kerning`, `Baseline`, `Spacing` and `NormalizeHeight`, and dropping `CharacterSpacing` in favour of `Spacing`.

I could just switch every call site to a positional `true`. That would sidestep the parameter-name question, but it leaves a bare boolean whose meaning a reader has to look up. Keeping a named argument with a descriptive name is better. In this file, the change to each entry is small: replace `isThemeTextFormat:` with `isBuiltIn:`, and for entry 0x18, replace `_v = 0` with `Baseline = 0`. The font sizes, the bold flag and the ordering of statements stay exactly as they are. That includes the comments saying the fill or brush must be assigned after `ApplyLineProperties`.

The edge cases are about compilation and hidden behaviour. A named argument must match the parameter name exactly. Once the parameter becomes `isBuiltIn`, every caller that still says `isThemeTextFormat:` or `bytes:` stops compiling. So the `ChartStyle` partial and the other preset files have to change at the same time. Positional `new TextFormat(true)` callers are unaffected by that part. Any initializer that still names `_r`, `_v`, `_t` or `p_a` also breaks if those members are renamed or hidden. I still need to check that `Baseline`, `Kerning`, `Spacing` and `NormalizeHeight` write the same underlying state the old members did. If a setter also flips a flag like `IsSpacingUnset`, the output could shift. The entries that explicitly set `IsSpacingUnset = false` next to `CharacterSpacing = 0` suggest such coupling exists, so I'll read those setters carefully.

Beyond these presets, the `TextFormat` type itself has to change. That means the constructor parameter name and the exposed property names. Any other code in the project that constructs `TextFormat` with a named flag, or touches the old members, needs updating too. A project-wide search for `isThemeTextFormat`, `bytes:` on `TextFormat`, and the short member names should catch them.

For tests, I want the built style entries to compare equal before and after the rename. In this file, each text entry should still get a 9 pt default run marked as built-in. Entry 0x18 should still be 16 pt, bold, with baseline 0. In the other presets, kerning of 1200 (0x4b0), the zero spacing and baseline values, and `NormalizeHeight` false should all survive. A round-trip that writes a chart using each preset and compares the emitted run properties would pin down that nothing changed except the names.